Error message boxes in the person card parser still pass WinForms-style MessageBoxButtons.OK to ClientHelper.showMessageBox. The rest of the client now passes an alert style instead, so these error boxes should do the same and show as error alerts.

In the parser, two catch blocks report an exception by calling ClientHelper.Instance.showMessageBox(openingLogic, Properties.ERROR, ex.Message, MessageBoxButtons.OK, true). One sits in a nested handler and one in the outer handler. Elsewhere in the client, the same helper is now called with an SOAlert value (SOAlert.ERROR, SOAlert.WARNING, SOAlert.PLAIN) where button constants or casts like (int)MessageType.Error used to go. So the fourth argument is probably an alert style now, and MessageBoxButtons.OK no longer fits that overload.

Both calls are exception reports, so I pass SOAlert.ERROR. I keep openingLogic, the title, the message and the trailing true as they are, and I leave the finally blocks alone. I should check that this file sees SOAlert through its usings or namespace. I should also search the file for any other MessageBoxButtons uses. A test should raise an exception in each path and check that one error-styled alert appears with ex.Message as its text.